The four flow-view builders (main, don't-drop, turn-on and flip) each open by repeating the same three steps: create a root UI object named after the view's class, give it a Canvas, then attach the view component. The name is typed by hand as a string every time, so renaming a class or adding a new flow view means copying the boilerplate and hoping the string matches. I want each builder to start from one shared way of making that root. The resulting objects must stay exactly the same: same name, same components in the same order, same children.

Right now Main, DontDrop, TurnOn and Flip each build their root by hand. They call Ui with a literal name ("MainFlowView", "DontDropFlowView", "TurnOnFlowView", "FlipFlowView") and a null parent, take its gameObject, add a Canvas, and then add the matching view component. After that, every direct child is parented to root.transform, and each method returns root. The view and the root are the same GameObject, so root only exists because the steps are done one at a time.

The cause is plain duplication. The literal name is always the view type's name, which is a hidden rule: nothing stops a typo or a stale string after a rename. I'm adding one generic helper. It creates the Ui object named with typeof(T).Name, adds the Canvas, adds T and returns the component. Each builder then starts with a single call and uses view.transform wherever it used root.transform, and view.gameObject as its return value. Since view sits on the root object, view.transform and root.transform are the same transform, so every child ends up exactly where it was before. Other builders already follow this pattern. The coin and hint panels, for example, are being moved to a generic Panel<T> keyed on PanelCurrency, so this keeps the host code consistent.

I could instead keep a helper that takes a name string and a type, or return the GameObject and look up the component afterwards. Deriving the name from the type is the point, though, because it removes the string that can drift. Returning the typed component lets the builders keep assigning fields like panelGame, levelText and panelRevive without a cast or a GetComponent. I'm constraining T to BaseFlowView so the helper can't be used for arbitrary components. I still need to check that all four view classes really derive from BaseFlowView. The constraint also needs to stay compatible with AddComponent, which requires a Component.

On edge cases, the order of components is kept: Canvas is still added before the view component. That matters if any view relies on a Canvas being present in Awake or through a RequireComponent. The names also have to come out identical. typeof(T).Name gives the bare class name without a namespace, and that matches each old literal as long as the classes are named exactly MainFlowView, DontDropFlowView, TurnOnFlowView and FlipFlowView. I'll confirm that, because anything that finds these roots or prefabs by name would break silently if it didn't match. Ui is still called with a null parent, so the root stays unparented as before. A generic type would give a mangled Name, but none of these views are generic.

Nothing outside these four builders has to change. Their signatures and return types stay the same, and callers still receive a GameObject. The Body, Pipe and Glass edits elsewhere are unrelated tidy-ups and don't touch this file.

A test should build each of the four views and check several things. The returned GameObject's name should equal the view type's name. It should carry both a Canvas and the matching BaseFlowView subclass, with the Canvas added first. Its direct children should be the same as before, for example panelGame and panelResult under the main view, and levelText, panelTimer and powerBar under turn-on. Inactive panels should still start inactive, including panelResult, panelTimer and panelRevive. It would also help to assert that the serialized fields on each view are non-null, so a wrong parent transform shows up immediately.